The forge keeps its mercenaries as a list of (account, table number) pairs and has to search the whole list on every add to avoid duplicates. It should guarantee each pair appears only once without that manual membership check, and cheaply.

Right now MyForge holds m_pMercenaryList as a List of KeyValuePair<long, int>. AddMercenary first calls CheckIn with the account and table number, and only appends the pair if it is not already there. That is a linear scan on every insert, and the no-duplicates rule lives in the caller rather than in the container. KeyValuePair of a long and an int compares by its two fields, so a HashSet of these pairs rejects a second equal pair on its own. Switching the field to a HashSet makes Add idempotent, so the CheckIn guard in AddMercenary can go. MyTower's hired list gets the same treatment, so the two stay consistent.

What I still need to check is every other use of m_pMercenaryList in the class. Index access or anything that relies on insertion order will not compile or will behave differently with a HashSet. CheckIn itself can stay as it is and should probably become a Contains lookup. A test should add the same account and table pair twice and confirm that it is held once and that CheckIn reports true. It should also confirm that pairs differing only in account or only in table number are both kept.